In ConfigurationBase, the second parameter of ConfigValueExists is called adjustedValue, but it really holds the fallback used when a key is missing. The log message already calls it DefaultValue. The name should match its role so that callers and readers aren't misled.

ConfigValueExists first checks whether Configuration.GetSection(key).Value is non-null and returns true if it is. If the value is null, it looks at the second argument. When that argument is non-null, it logs at debug level that the key was missing but a default value was provided, and then returns true. So the parameter is a default value, yet it is named adjustedValue, which suggests some transformed or corrected value. Its own log template even calls it DefaultValue. I'm renaming it to defaultValue and updating every reference inside the method, including the structured log argument. The [NotNullWhen(true)] attribute, the logic and the message text all stay as they are.

A positional rename like this doesn't change behavior. Callers that pass the argument by name (adjustedValue:) would stop compiling, though, so I'll search derived classes for any named-argument uses. No test needs to change, because behavior is identical.